Three things go wrong today. Upgrading an old 39-field settings file loses the two saved background colours, so the rewritten file and the running program fall back to whatever colours were current. Exporting two pictures that share a file name from different folders does not produce a numbered second copy. And random order never changes the first picture. All three should behave correctly.

When the settings file has 39 records, the load reads the old layout into haikeiint and haikei2int and then calls kakikomi at once. But bc and bc2 are never set from those values first, so kakikomi writes out the current colours and the user's choices are lost. I set bc and bc2 with ColorTranslator.FromOle from the two integers just before kakikomi, and I update the comment to match. The test should write non-default colours into fields 20 and 34, check that they survive the rewrite, and check that bc becomes Lime. In dfchk, the duplicate check builds the candidate name from the folder of nfname, which is the source folder. It should be dirname, which is probably the export target, so that a second w.png becomes w_1.png.

The shuffle has a bug too. It picks ri as Int((i - 1) * Rnd() + 1), which is never below 1 and is below i for every i above 1, so index 0 never moves. I use Int((i + 1) * Rnd()) instead, which covers 0 to i and gives a Fisher–Yates shuffle with nothing excluded. A test should call randsakusei many times, check that the result is still a permutation, and check that every index shows up first at least once.